The source-notice vocabulary has been reduced to a smaller set of kinds. The truth book still refers to kinds that no longer exist, so it no longer builds and cannot classify notices. It should again skip the metadata-style notice, retire stale runtime truth for other notices, and mark structural truth pending only for the structural endpoint kinds.

Today `SourceNotice` ignores `NoticeKind.Metadata` entirely. For every other kind it retires any legacy On/Off runtime fact. It then marks Structural pending when the kind is `Property` or falls in the range `Existence`..`PropertyChange`. That range depends on the old enum order. With `Existence`, `PropertyChange` and `Metadata` gone, none of these references compile. The engine now routes `Unavailable` through the old "Metadata" path, queueing a catch-up and returning early. So the early return here has to key on `Unavailable` to stay consistent. This also means the kind named `Unavailable` will now skip runtime retirement, where it previously went through it.

In the new order (`Added`, `Removed`, `State`, `Default`, `Property`, then `Unavailable`…), the structural kinds are the leading block. I bound the check with `<= NoticeKind.Property` rather than listing each kind, which matches the existing range style. The bound relies on `Unavailable` and later kinds sitting after `Property`, so any reordering would silently change behaviour.

A test should pin down three cases. Each of `Added` through `Property` leaves Structural pending. `Unavailable` leaves both runtime and structural facts untouched. `Transport` and `NamespaceChanged` mark an On/Off runtime fact Stale but do not touch Structural.